Two problems in the launcher's main window. Status messages should appear above everything else in the window, not inside the page layout. After closing the settings window, the categories sometimes reflect the old settings instead of the changes just made.

Today ShowPopup sets the text on PopupText and the background on PopupBorder, and makes PopupBorder visible. The timer collapses it again. Since it is a border in the layout, it probably sits under or among other content rather than floating over it. I mean to host it in a popup named MessagePopup and toggle IsOpen in both places. The text and background are still set on PopupText and PopupBorder, so those must end up inside the popup in the XAML. The timer and ActiveTime handling stay as they are. I need to check that the popup is placed sensibly relative to the window.

In SettingsButton_OnClick, ShowCategories runs right after ShowDialog returns. At that point the item containers for the categories have probably not been regenerated from the changed settings. Deferring the call with Dispatcher.BeginInvoke at ContextIdle lets layout and container generation finish first. A test should change a category setting, close the dialog, and check that the displayed categories match.